Code that works with a licitation process cannot treat the empty placeholder class IProcessoClass and the real clsProcessoLicitatorio as the same kind of object. Each only happens to expose the same process properties by name. Callers need one read-only process contract covering items, expenses, orgão, year, type, number, modality, flags, dates and similar data, so they can accept either object. Both classes should satisfy that contract without any change to what their properties currently return. In particular, the placeholder's default values must stay exactly as documented.

IProcessoClass today is a set of public read-only properties whose getters are empty. Its doc comments spell out what that yields. Reference-typed members such as ProcessoDespesas, ProcessoItens and Orgao return Nothing. Numeric and Boolean members return 0 or False. TipoCredenciamento returns the enum's zero value, Strings like dsPrazoExecucao and cdUnidadeGestora return Nothing rather than "", and dtExpedicao returns Date.MinValue. None of these properties is tied to any interface, so nothing outside can hold this object and clsProcessoLicitatorio through a common type.

The cause is a VB rule. VB does not match interface members by name or signature the way C# does. A class that declares Implements on an interface must name, on each member, which interface member it fulfils, or the build fails for every unmatched member. A read-only process interface with 21 members is being introduced. Declaring it on IProcessoClass is useless unless every one of those 21 properties gets an Implements clause pointing at the member of the same name. I also need to check that the class header actually declares Implements for the interface.

I'll put the Implements clause directly on the existing public properties rather than adding private forwarders named IProcesso_Something. Names, types and read-only-ness already line up exactly, including the Short typing of EhPregaoEletronico and inEletronica and the fully qualified enum type for TipoCredenciamento. So the public surface stays identical and no second copy of each member appears. clsProcessoLicitatorio mostly takes the same approach. For cdTipoProcesso and cdTipoModalidade, though, it uses private forwarding properties that return Me.cdTipoProcesso and Me.cdTipoModalidade. That is probably because its public members of those names can't carry the clause directly, for example because they live in another partial or differ in form. IProcessoClass has no such conflict, so its plain public properties can implement the interface as they are.

Some properties in IProcessoClass fall outside the interface, such as the ones between cdRegimeContratacao and EhConcessao and between dsPrazoExecucao and cdUnidadeGestora. Those get no clause and remain ordinary extra members. The count has to match exactly. Tagging a property the interface doesn't declare is a build error, and so is missing one it does. Getter bodies stay empty on purpose, so every value a caller sees through the interface is the same default as through the class. Chained access like ProcessoDespesas.Member still throws, and .Trim on a String member still throws NullReferenceException. I'm not changing those semantics here.

Beyond this class, clsProcessoLicitatorio needs matching clauses on its own properties. The items and expenses classes behind IProcessoItens and IProcessoDespesas also need their implementations in place for the project to build. Some of those members currently only throw NotImplementedException, which is worth remembering when anything walks from the process into its expenses. Elsewhere in the project, other classes such as clsFornecedor are also getting explicit Implements clauses for the same VB reason.

A test should pin down that both IProcessoClass and clsProcessoLicitatorio can be assigned to the process interface. Read through the interface, a fresh IProcessoClass should return Nothing for the three reference members, 0 for the Short and Integer members, and False for the Booleans. It should also return Nothing for both Strings, Date.MinValue for dtExpedicao, and the zero enum value for TipoCredenciamento. For clsProcessoLicitatorio, reading cdTipoProcesso and cdTipoModalidade through the interface should give the same values as reading them directly.